The item pickup handler in ItemScript picks the message to send to the player by nesting each itemType check inside the previous else. It is about seven levels deep, hard to read, and awkward to extend when a new ritual or item type is needed. Please flatten it into one readable chain of checks. Pickup behaviour must stay exactly the same for every item type: the four rituals, anything starting with "sigil", ice cream, and everything else going to the inventory.

After the outro fader branch, the pickup logic in ItemScript drops into an else that holds a staircase of nested if/else blocks. The itemType values "davidRitual", "wormRitual", "medusaRitual" and "pikemanRitual" each send AddRitual with the type. A type starting with "sigil" sends AddSigil. "iceCream" calls SendMessageUpwards with RegainPlayerHealth. Anything else sends AddInventory. Nothing in the logic is wrong. The trouble is the shape: every new case pushes the code further right, and the message calls already have to wrap across lines.

I'll lift each nested check into the existing chain as an else-if, in the same order, and keep only the AddInventory fallback in the final else. Order doesn't matter here. "iceCream" and the ritual names don't start with "sigil", so moving the prefix test earlier or later wouldn't change the result. Still, keeping the original order makes it easy to confirm by reading that nothing changed. I'll keep the two comments, the one about the sigil prefix and the one saying ice cream heals at once, next to their branches. I'm tempted to merge the four ritual branches into one condition or a set lookup, but that is a further step. For now I want each case to match its old branch one to one. A switch statement doesn't fit either, because of the StartsWith test.

The destroyOnTake handling after the chain stays where it is. No other file is affected. A test should cover one itemType from each category and assert that the right message is sent: each ritual name, a "sigil"-prefixed name, "iceCream" going upward, and some unknown type falling through to AddInventory.